Variable names in the board-handling code are cryptic abbreviations, such as sndr for the button whose handlers are detached. They slow down anyone reading or maintaining the handler wiring. The names should say what each variable holds, with behaviour left exactly as it is.

Inside the loop that detaches handlers, the code takes an element from Board.Children, counting back from the end by cntIdx, and casts it to Button. It stores the result in a local called sndr, then removes OnMouseEnter, OnbtnClick2 and OnMouseLeave from it. The name sndr suggests an event sender, but the value is just a child button pulled from the board by position, so the name misleads. I'm renaming it to button. The same cleanup is happening elsewhere, where the cb and ci arrays become btnArr and imageArr. The rename is purely local: the cast, the index arithmetic and the three handler removals stay identical.

I'm leaving the existing comment's caveat alone. The cast still throws if a trailing child isn't a Button, and that isn't this change's concern. I should check that no other local named button already exists in that scope, since that would be a compile error or cause confusion. No behaviour changes, so existing tests should pass unchanged. The only useful check is that the project builds and handlers still detach after a click.